The off-screen preview render has three problems. If antialiasing is turned off in the quality settings, the render texture gets an invalid sample count. Every time the preview is set up again, the old render texture is left allocated and leaks GPU memory. If the secondary weapon animation is triggered again before its clip finishes, the weapon's original parent is recorded wrongly and the completion handler is subscribed more than once. The preview should stay stable no matter how often it is rebuilt or triggered.

The setup code builds a RenderTextureDescriptor and copies QualitySettings.antiAliasing directly into both msaaSamples and the texture's antiAliasing. When antialiasing is disabled, that setting is 0, but a render texture needs at least one sample. I'll clamp the value with Mathf.Max(1, …) so a disabled setting becomes a single sample. The setup also creates a new RenderTexture every time it runs and never touches the previous one. If renderTexture already exists, I'll first clear camera.targetTexture so the camera isn't left pointing at a texture being torn down, then Release and Destroy the old texture, and only then allocate the new one.

In the weapon path, each trigger currently does three things before calling SetTrigger: it stores weapon.transform.parent into weaponMainParent, reparents the weapon under secondaryAnimator, and adds OnAnimationComplete to AnimationComplete. A second trigger before the clip completes would therefore save the animator itself as the "main" parent, and the handler would run twice. I'll skip all three steps when the weapon is already parented to secondaryAnimator.transform, and call SetTrigger unconditionally so retriggering still restarts the clip. Checking the parent is better than adding a separate flag, because the transform hierarchy already records which state we're in.

OnAnimationComplete probably restores weaponMainParent and unsubscribes itself; I still need to confirm that. Tests should cover four things: antialiasing set to 0 yields one sample, calling setup twice destroys the first texture, a double trigger keeps the original parent, and the handler fires once.